Many source files across the solution carry using directives for namespaces they never reference. The imports clutter the headers, produce IDE warnings, and make real dependencies between modules hard to see. Unused imports should be cleaned out across files, and behavior must not change.

This file sits in CYVIVO.APS.Scheduling and imports a long list of namespaces from CYVIVO.Items, CYVIVO.Resources, CYVIVO.APS.PartFeederConfigs and CYVIVO.APS.Kitting.KittingPartTraits. Its body probably only needs types from Enterprises, Calendars and Units, so I plan to keep just those three. A sibling file in the same namespace has the same bloated header, and many other files across APS, MES, QMS, WMS and others have the same problem. I'll clean them all in one pass so the headers reflect real dependencies. Removing usings is purely a compile-time concern and changes runtime behavior only if some name or extension method then binds to a different symbol.

The risk is an import that is only needed through an extension method, an attribute, or a type name that also exists in another namespace. In those cases removing it either breaks the build or quietly binds to a different type. Some namespaces here, like CYVIVO.Rescour.Machine, may not even resolve, and still need a look. The check is that the whole solution builds cleanly with no new errors or ambiguity warnings, and that existing tests pass unchanged.